Three problems in the Renda+ investment flow. First, amounts typed on the bond screen disappear after opening "Ver detalhes" and pressing back. Second, a monthly schedule is recorded as a single investment: the backend does not receive the number of months the user entered. Third, a user without a session who is sent to log in from the cart comes back to a screen with no broker list, so they cannot pick a broker and continue to the summary. All three break a normal investment path and should work as users expect.

On the bond screen, OnNavigatedFrom saves the bond and typed amounts to the session only when the navigation mode is Back. Forward navigation relies on Avancar to save them. The details command, though, navigates forward to RendaMaisDetalhesPage without saving anything. On the way back, OnNavigatedTo calls BuscaValoresParaInvestirNaSessao, which restores whatever the session holds. That is stale or empty, so the amounts vanish. I could widen OnNavigatedFrom to save on every navigation, but that changes behaviour for all forward paths. Saving explicitly in the details command, as Avancar already does, is narrower.

The same Back branch is also the path taken when the user returns from login. It only restores the amounts. It never loads the user's brokers and never refreshes IsLogado, so the broker picker stays hidden or empty even though a session now exists. Calling CarregarListaInstituicoesUsuarioSessao there and setting IsLogado from _dadosSessao.IsLogado() covers this. The details round trip goes through the same branch, which is probably harmless for a logged-in user. It is worth checking that the broker load does not fail when there is no session.

In the scheduling view model, AgendarOperacao is called with EnumDuracaoAgendamento.APENAS_INVESTIMENTO and string.Empty as the detail for every schedule. QtdMeses is ignored, so a monthly schedule is stored as a one-off investment. I want ATE_NUM_OPER_PROG_INVESTIMENTO and QtdMeses passed instead. I still need to check whether that call site is reached only on the monthly path, or whether one-off scheduling shares it and would need the old values.

The tests should pin down three things. Amounts such as "4.999,43" must still be on screen after "tap Ver detalhes" and "back". A confirmed monthly schedule of 6 months must produce a backend agendamento with Duracao 3, which is probably the enum's numeric value, and Detalhe "6". And a sessionless user who reaches the cart, is refused on the duplicate-order query, logs in and returns must be able to pick "6 XP INVESTIMENTOS CCTVM S/A" and reach "== Resumo da Solicitação ==".